In CarCompTail's Update, the local that holds the player's horizontal velocity is named aWork. The name echoes CarCompHead's IsWork flag but says nothing about what the value is. It should be renamed so the code reads correctly, with no change in behaviour.

Update reads PlayerController.Instance.rBody.velocity.x into a local called aWork. It starts the "CarHead" animation when that value is nonzero and Working is false. It rewinds and stops the animation when the value is zero and Working is true. The existing comment already says this component is keyed on horizontal velocity rather than IsWork, so a name borrowed from the IsWork idea is misleading. Naming it velocityX matches the expression it holds.

This is a pure rename of a local. Its two uses are the if and the else-if conditions, and both must change together. The exact comparisons against 0, the Working toggling and the animator calls stay as they are. I am making similar unclear-name cleanups in Ryan, Skuai, PlayerController, GameManager and WeapanManager alongside this. A test only needs to pin down that the animation still starts on horizontal movement and stops when the velocity returns to exactly zero.